Thumbnail sprites are destroyed when they are cleared, released at zero references, or removed explicitly, but their textures stay in memory. Over a long session this leaks texture memory. Freeing a thumbnail should release its texture along with its sprite.

In the thumbnail cache, every path that discards an entry calls UnityEngine.Object.Destroy on the entry's sprite and never on its texture. There are three such paths: the bulk clear loop, the refCount == 0 branch keyed by key, and the explicit removal by binaryCode. Destroying a Sprite in Unity does not destroy the Texture2D behind it. These textures are probably created at runtime from downloaded data, so each one stays alive until the whole scene unloads or resources are unloaded, and memory grows as thumbnails come and go.

The fix is to destroy sprite.texture right before the sprite at each of the three places. The texture has to be read before the sprite goes, and since Destroy is deferred to the end of the frame, the order is only for clarity. I still need to confirm that each texture belongs to exactly one sprite. If textures were shared, for example through an atlas or a placeholder asset, destroying them here would blank out other sprites.

A test should evict an entry and check that both the sprite and its texture compare equal to null on the next frame.